When a Type 1 font is embedded from its font data file, the FontFile stream it produces carries only /Length. It has no /Length1, /Length2 or /Length3. On top of that, the font program is converted to an ASCII form before embedding, so it no longer matches the binary layout those lengths describe. A PDF Type 1 font program must declare the sizes of its clear-text, encrypted and trailing parts. Without them, readers may fail to parse the embedded font. Embedded Type 1 fonts should carry correct segment lengths over a binary encrypted portion. TrueType and CFF embedding should stay as they are.

Today the font file object writes an `extra` dictionary fragment only for two cases. Type 2 gets /Length1 set to the data length. Type 3 gets /Subtype /Type1C. Type 1 gets nothing beyond /Length and the filter. The segment reader unpacks the segments and runs them through a binary-to-ASCII stream before returning them. So even if I wrote lengths, they would describe the wrong bytes. I will have that reader rewind and return the raw segment stream, leaving the encrypted portion binary, with its length in lengths(1).

The font file object needs somewhere to hold the three lengths. I will give it a `SegmentLengths` property, and give the descriptor a small forwarding method so the Type 1 font setup can pass the lengths it got from the reader. The forwarding is a no-op while `m_fontFile` is Nothing, so the caller must set the lengths after the descriptor has created its Type 1 font file. I still need to check the call order in the Type 1 font constructor, where `desc.pdf4net_symbol00001(1)` is probably what creates it.

When writing, the Type 1 branch fires only if the lengths array has at least three entries and `m_data` is present. Otherwise nothing extra is written, as before. I take Length1 and Length2 from the array. I compute Length3 as the remainder of `m_data.Length` after the first two, floored at 0, rather than trusting the third entry. That way the three values add up to the actual program bytes whenever the first two fit within them, even if the trailer was dropped or its recorded length is off. These lengths describe the uncompressed program, which is why I use `m_data` and not the possibly filtered `bytes`.

A test should embed a Type 1 font and check several things:
- /Length1 and /Length2 match the clear-text and binary encrypted segment sizes.
- /Length3 is the remainder, and 0 when there is no trailer.
- The decoded stream equals the raw segments joined together.
- TrueType /Length1 output and the Type1C subtype are unchanged.